The extraction code refers to the plain table-layout form type under several different names, such as Keiner, Normal, StandardA4, Proforma and Zugferd, and the project probably no longer builds. Every check should use the single Standard form type, so that the retry with a different form works again. It should also be possible to create a BelegVerarbeiter without a template store.

In BelegVerarbeiter, the retry logic compares template.Formular and vorschlag.Formular with FormularTyp.Keiner. Elsewhere in the project the same idea appears as FormularLage.StandardA4, Formular.Proforma, FormularFamilie.Zugferd and FormularTyp.Normal. The intent is the same in every place: a plain table layout. So I compare against FormularTyp.Standard everywhere rather than add aliases or keep several enums. The logic stays the same: only a Standard template with no Musterposition and with at least one total mismatch gets retried. A proposal is rejected if it is not Standard or if its TabellenKopfLabel, trimmed and compared without case, equals the template's.

I also give the store parameter a default of null, because callers probably build the processor without a store. I still need to check that the constructor body and later uses handle a null store. A test should pin down two cases: a Standard template with mismatched totals triggers the retry, and a proposal with the same header label returns null.